Several used-record helpers misbehave. UpdateModel reads the global model rather than the one passed in. A null string name crashes the empty-name check. Names set after construction count as empty. Custom naming fails when the type has no used table. Hierarchical roots without a parent crash reference updates. Records stored in a grid's own collection are not removed. The grid's hierarchical flag is lost. Tests should pin each of these down.

The fixes in the core touch several paths that the test models here cannot reach yet. CheckEmptyName calls _name.Equals on a null string. IsEmptyName looks at _usedName.Item1 rather than _name, so a name set through the initializer, as loading does, is treated as empty. The hierarchy walk calls SetPartName on every UsedBaseModel-typed property without a null check. To exercise these, the tests need a few extra models alongside UsedPartModel. One is a used part with a Parent property typed as UsedPartModel, so a root leaves it null. Another is an int-named used record built on UsedBaseModelInt, to check that a name of 5 is not reset.

The third is a record named by string through UsedBaseModelTemplate<string> alone, with no concrete string base class. Every override on it throws NotSupportedException. That way an UpdateModel call with a null name can only succeed if CheckEmptyName returns false cleanly and nothing else runs. Any stray call to naming or cloning would make the test fail loudly instead of passing by accident. UsedSlotModel's Clone can just return a fresh instance, since cloning isn't under test.